The skin editor's image-loading code keeps two temporary locals, imageWidth and imageHeight, that are used only once to size the preview. This clutter should go, so the code is easier to read, without changing how the background preview is sized.

After a file is picked, the method builds EditBitmapImage from the file name, sets it as the source of SkinBackgroundImage, and sets the control's Width and Height to the bitmap's pixel size so the preview is not scaled. The pixel width and height are first copied into imageWidth and imageHeight and then used exactly once each. Those locals add nothing, and the same kind of one-use temporary is being cleaned up elsewhere in the project, such as the feed source construction and popup data creation.

I'll assign EditBitmapImage.PixelWidth and PixelHeight straight to the control and keep the comment about pixel size. Behaviour should stay the same: the values are still read from the same BitmapImage after it is built. The only difference is that they are now read after Source is set, not before, which shouldn't change them. No other code needs to change. A quick manual check is enough: load an image and confirm the preview still shows at its pixel dimensions.